When a crop rotation is short and the starting crop position lies more than two rotation lengths beyond the years-back count, the crop chosen for each year comes out wrong. The cause is a position that stays negative. Crop assignment should stay correct for any such offset. Separately, whether the results text is shown should depend on whether the save task actually succeeded.

Today `ccc` starts as `yearsBack - cropDefndx`. When it is negative, `dataCount` is added to it, and then added once more if it is still negative. The comment already admits the gap: beyond two rotations of prior years `ccc` stays negative, and the modulo in the later loop keeps it negative, so the index used to pick a crop is wrong and probably out of range. I am turning the second `if` into a `while` so that `dataCount` keeps being added until `ccc` is no longer negative, and I am updating the comment to match. A `((ccc % dataCount) + dataCount) % dataCount` form would also work. The loop is closer to the existing code, though, and it produces the same value. Both forms assume `dataCount` is positive, and with zero the loop would never end. I need to confirm that callers guarantee a non-empty rotation before this point. A test should use an offset greater than twice `dataCount` and check that every year maps to the expected crop.

In the results handling, `flag` is read inside the try block well after the save. I am capturing it as `taskSucceeded` right after the save and using that in the condition that decides whether results are shown. Then the decision reflects the save outcome even if `flag` is probably reused or reassigned later in that block, which I should confirm.